The progress indicator on vehicle tracking metrics does not update its visibility when the Progress value changes, so the UI can show or hide the bar at the wrong time. Also, saving a new metrics row gives no way to learn the generated row ID.

The Progress setter stores the value, validates it and raises PropertyChanged for "Progress" only. A ProgressVisibility property probably derives from Progress. Because nothing signals that it changed, bindings keep showing the old visibility until something else refreshes them. The direct fix is to also raise PropertyChanged for "ProgressVisibility" inside the setter, in the same branch that handles an actual change. That keeps the computed property simple and avoids a separate backing field that could drift out of sync. I still need to confirm that ProgressVisibility exists under exactly that name, since the notification is string-based.

The insert into VehicleTrackingMetrics runs the INSERT and returns nothing, so the new row's ID is lost. Appending "SELECT last_insert_rowid();" to the same command text lets a scalar call return the ID on the same connection. That matters because last_insert_rowid is per connection. The calling code probably still uses a non-query execution, so I need to check whether it should switch to reading the scalar and storing the ID. A test should assert that changing Progress raises both notifications, and that an insert returns a positive, distinct ID each time.